When a ring effect item is shown, its icon is loaded into a variable that is local to the show method, so the item never keeps hold of it. CleanData then cannot release the icon or clear its texture, and each repeated Show leaves another icon behind. Loaded icons should be released when the item is reshown or cleaned.

In the show method, `var m_IconElem` declares a local that hides the field of the same name. The new `Common.ImageAssetItem` for "RingIcon/" is assigned only to that local, so the field stays null. CleanData looks at the field, so it never destroys the loaded asset and never clears `m_TxIcon`. Every call to Show also starts a fresh load and drops the previous one without releasing it.

My fix is to assign the new item to the field. Before that, if the field already holds an icon from an earlier Show, I call Destroy on it. The load callback should use a separate local, `iconElem`, rather than the field. Otherwise a late callback from an old load would read whatever the field points to by then. With the local, each callback reads its own TexObject. An old callback can still fire after its item is destroyed and set the texture, so I need to check what Destroy does with a pending load.

A test should do two things. Show the item twice and check that the first icon is destroyed. Call CleanData after a Show and check that the icon is destroyed and the texture is cleared.